The alert query methods in the printer-alert data access class open an NHibernate session through the session factory and never close it. Every call to list printer addresses, count alerts, find first or last alert times, or compute counter differences leaks one session. On a long-running print monitor this piles up open sessions and connections. Also, when the database type is not "2000", the query text stays empty and is still sent to the database. Each of these methods should release its session on every path and return its default result when there is no query to run.

Each method here calls sessionFactory.OpenSession() at the top and builds SQL into a StringBuilder only inside a branch on sessionFactory.DbType == "2000". It then calls session.CreateSQLQuery with whatever text results and reads the result with List or UniqueResult. None of the methods visible to me ever calls sessionFactory.CloseSession, so each call leaves a session open. The comment on the printer list method already says the string stays empty for other database types, yet that empty string is still passed to CreateSQLQuery. That call probably fails or does something undefined, and if it throws, the session leaks along with it.

The fix has two parts. First, right after queryString.ToString(), I check for an empty sqlString. If it is empty, I close the session and return the method's default: an empty List<string> for the printer list, the existing count for the count methods, and the existing time for the time methods. Those locals are presumably initialised to zero earlier in each method, and I should confirm that. Second, on the normal path of the count and time methods I close the session as soon as UniqueResult has produced its value, before the time arithmetic that turns a stored second into elapsed seconds. In the counter-difference method, the close goes after the nested result processing and before the negative-clamp logic.

The code also suggests another route: a try/finally or a using block around each session. That would cover exceptions too. However, the factory exposes CloseSession and not disposal, and I do not know how it tracks sessions. So I keep the explicit CloseSession calls at each exit, which changes less. Exceptions thrown from the query itself will still skip the close. I will take another look at that separately, and I will not claim it is handled.

For edge cases, the early return must happen before CreateSQLQuery so nothing runs against an empty statement. The zero sentinel for time is unchanged: time stays 0 when MIN finds no row, and the elapsed conversion is still skipped in that case. In the printer list method, the close should come after the result list is materialised with ToList(), so no lazy evaluation touches a closed session. I should check in the counter method that every exit, including any early return inside the loops, reaches the close.

Tests should cover two things. With DbType set to something other than "2000", each method should return its default (empty list, 0) without issuing a query. With "2000", results should be unchanged, for example a start counter of 1500 and an end counter of 1800 still giving 300, and a drop still giving 0. Where the factory can be faked, a test should also verify that CloseSession is called once per OpenSession.